When the camera is opened, only the grabber frame size is set. The sensor's readout window is never written, so the configured width, height and offsets do not reach the sensor. It keeps whatever window its defaults give. The sensor should read out the configured region so that captured frames match the requested size and position.

The grabber setup writes PIXEL_DEPTH and PIXEL_SHIFTING, then writes OFFSET_X and OFFSET_Y as 0 and SIZE_X/SIZE_Y from _pixelWidth and _pixelHeight. The comment there says plainly that the sensor window is not written. After that, the code fetches the CyDevice, calls LoadDefault, and then sets integration time and gains. _offsetX and _offsetY never reach the hardware on this path, so the sensor reads out its default window. The grabber's frame size alone does not choose which part of the sensor is read.

I'll call the existing SetImageSize helper right after LoadDefault. That order matters: it has to come after LoadDefault, or the defaults would probably overwrite it. It also comes before the integration time is set. I'll pass the width and height, plus the offsets shifted by 28 and 16. These are probably the sensor's non-active border and should be checked against the sensor datasheet. The ushort casts could wrap large values, so the ranges are worth a look. The grabber offsets stay 0, and the comment needs rewording. A test should confirm that the sensor window registers receive the size and the shifted offsets after defaults are loaded.